Replying to a letter from the chancery-book grid still goes through NHibernate. It opens a session that is never closed and loads the letter as a mapped object, while the rest of the program is moving to plain Firebird data access. The Reply button should keep working as before, without NHibernate. The new record should be linked to the letter being answered and to the letter that opened the case, addressed to the original sender, and carry the same subject. Users should not see any change in how replies are prefilled.

Today `ReplayBarButton_ItemClick` takes the selected row's Id and runs the editor module through `ModuleFactory.ExecuteModule`. In the callback it opens an NHibernate session, loads `KsiazkaKancelaryjna`, and builds a new reply object. It sets `IndPoprzedniej`, takes `IndInit` from the letter's own `IndInit` or the letter itself, sets `IndDoKogo` to the letter's `IndOdKogo`, copies `TematSprawy`, and binds the object. The session deliberately stays open because the editor reads references lazily. That ties this button to NHibernate, which the rest of the code is being taken off.

I'll use the grid's own insert path instead. I take the focused `DataRow`, give the four properties as initial values, call `InsertRow()`, and then clear those initial values. Clearing them matters: an ordinary insert made later must not inherit the reply links. The Id, sender and subject come from the row itself. `IndInit` is probably not a grid column, so I read it with a single Firebird scalar query by Id. A letter that starts a case has no `IndInit`, and then the letter's own Id is the case start. The scalar result may arrive as null or as DBNull, so I treat both the same way. Any row value that is DBNull, such as a missing sender or subject, is simply not set, so the editor's defaults apply. The row's columns are read under upper-case names (`ID`, `INDODKOGO`, `TEMATSPRAWY`), matching how the grid's query returns them.

A test should check three things. A reply to a case-opening letter gets that letter as both `IndPoprzedniej` and `IndInit`. A reply to a reply keeps the original case's `IndInit`. An insert made right after a reply has none of these values preset.